Building a table definition for tw__Towar and then looking up its key column again can hang until the connection timeout, apparently because connections are not given back to the pool. Every key or column lookup should release its connection so repeated lookups work.

The constructor of CTable takes a connection string and returns a populated KeyColumn ("tw_Id") and Columns. So it probably opens a connection to resolve the key, and maybe another for the column descriptions. If any of these paths opens a connection, reader or command without disposing it, the pooled connection stays checked out. Callers that build several tables or call GetKey again then slowly drain the pool. The fix is to wrap every connection, command and reader in the key and column lookups in using blocks. That is better than raising the pool size or calling ClearPool, which would only hide the leak.

To pin this down, the test adds ";Max Pool Size=1;Connect Timeout=3" to the connection string, builds the table, and then calls GetKey with the same string, expecting "tw_Id". With a single-slot pool, any connection left open after construction makes that second call time out after about 3 seconds instead of returning. Other methods that take a connection string, such as GetChanges, may need the same check.